The routine that builds and sends a request over the serial port, together with the small helper that turns text into hex, is hard to read. Its locals have opaque names like bt, y, PSTX, PV, VvesdUpper, SubPart0dd, SS, SSf and byteSS, and a loop counter is incremented but apparently never used. Anyone touching the protocol code has to decode what each variable means before changing anything. I want the names to say what each value is: the frame, the checksum, the expected reply head, the received text. Dead locals should go. What goes on the wire and what is returned must stay exactly the same.

The hex helper encodes the text in code page 1251 and formats each byte as two uppercase hex digits. It sizes the string array to at least one element so that an empty input still joins to "", then joins the array. The variable names bt, x and y say nothing, so I'll rename them to bytes, count and hexPairs. I'll keep the minimum-of-one rule and the existing comment on it, because an empty input has to keep returning "".

The send routine does more. It sums the byte values of the hex text two characters at a time, with an unparseable pair counting as 0 and an odd last character ignored. It appends "00" plus the sum formatted with X2 as the checksum. It keeps the first 14 characters as what a reply must echo, wraps the ASCII in SOH and EOT in a 256-byte buffer, and writes it. It then reads whatever is buffered, takes the text between the first start character and the next end character, and accepts that reply if it is longer than 14 characters and its first 14 match. The names hide all of this. PSTX and PV are the reply delimiters, VvesdUpper is the reply, SubPart0dd is the request head, SubPart0 is the reply head, countNSTXinfullPacket is the reply length, NN is the parsed pair value, SS and SSf are the received bytes and text, byteSS is the frame, and countbBytes is the frame length. I'll rename each one to match its role.

This should stay a pure rename and not turn into a restructuring. The loop has several quirks: reply is not cleared between attempts, the read size is only what was buffered at that moment, and the 14-character Substring throws on short input. The existing comments document these, and changing any of them would change protocol behaviour. I'll leave the logic alone and only reword the comment that names VvesdUpper so it names reply instead.

There are also small simplifications that don't change results. temp2 exists only to build SumQS, so I'll compute the checksum in one expression as "00" plus SumByte.ToString("X2"). SubPart01 is assigned straight to OutString, so I'll drop it and assign OutString directly. The counter c is declared and incremented in the retry loop. Before I delete it, I need to confirm nothing else in the method reads it. If nothing does, it goes, along with its increment.

Edge cases to keep intact: the checksum format must still yield "0003" for "0102" and "001F4" when the sum is 0x1F4. The request head is still taken as the first 14 characters after the checksum is appended. The final branch still only computes replyLength when reply is longer than 14, and still strips the last two characters on a match. The frame still puts SOH at index 0 and EOT right after the message, and writes message length plus two bytes. None of the renamed locals should shadow a field or another identifier in the method, for example value or checksum. I'll check that with the compiler.

A test should pin down the helper's output for a sample Cyrillic string and for an empty string. For the send routine, the frame bytes for a known input should match byte for byte, including both checksum widths. With a fake port, reply extraction should accept a reply that echoes the 14-character head and return it minus its final two characters. A reply whose head differs, or one of 14 characters or fewer, should not be accepted. These checks should pass both before and after the rename.